The smoke flows for the magazine field (first stored edit, + / − stepping, Ctrl+wheel) no longer fit the editor. They read the undo depth through an accessor that the editor's undo model is moving away from. They decide whether the project box counts the change by searching its display text for the character "1". The first wait also relies on an opaque predicate. Please bring these flows in line with how the editor exposes undo state and the change count. The checks should assert exactly what their messages claim, and they should not pass by accident.

This flow first creates the "SmokeMod" project and applies 45 to weapon.magazine. It then waits up to 3000 ms for "magazine edit stored". That wait passes a predicate named kkr, and its meaning is unclear from the name. What the step needs is that the magazine row holds an edit. The next line reads Row("weapon.magazine").Edit.Value, so a null Edit would throw instead of failing cleanly. I'll write the condition inline as a lambda: the magazine row's Edit is not null. Then the wait states what it guards, and the dereference after it stays safe.

The "project box counts the change" check is weak. It asks whether Editor.ChangedText contains "1". That also holds for 10, 11 or 21 changes, or for any label text that happens to contain a 1, and it depends on how the text is worded and formatted. The line above already says the project file has exactly one edit. So the box check should compare a number: the view model's ChangesCount equal to 1. This matches the intent, and rewording the label can no longer break the test or let it pass by luck.

The larger part concerns undo. The stepper and Ctrl+wheel checks record Editor.UndoDepth and act, and the stepper check then asserts depth + 1 after two quick + clicks. After Undo they assert a return to the recorded value. The editor's undo state is moving behind a history object, so I'll read Editor.History.Position instead. The edge case I need to confirm is the meaning of Position. It has to drop by one on Undo, like the old depth did, and not count the redo entries that sit above it. Otherwise the "undo after Ctrl+wheel" equality would fail even with correct behaviour. Folding both quick steps into one entry must still give exactly +1, not +2. Undo must still take 47 back to 45 and 46 back to 45.

The same rename runs through the other smoke flows, and they must all change together so nothing still reads the old accessor. These are the parallel run and stepper flow, the relative-input flow for ×1,5, the make-like flow, and the window-deactivation flow. The parallel run flow also gets the same ChangesCount check. Its FieldApply click predicate becomes a plain DataContext match on the magazine row. In the compare flow, Index.All becomes Index.Records in the filter wait. I'll search the whole project for UndoDepth and ChangedText before I call this done.

These flows are the tests. They should pin down five things. After the first apply the project holds one edit and the count reads exactly 1. Two quick + clicks raise the history position by exactly one, and a single Undo returns 47 to 45. A Ctrl+wheel step adds one entry, and its undo restores both the value and the position. Each run should also show that a failed wait reports its message, and does not end in a null dereference.